Threads marked as background before `Start` is called never run. `Start` on the MQ v6 thread wrapper only writes a trace line and leaves them unstarted. Any unstarted thread should start on the first call, whatever other state flags it carries. Later calls should still do nothing.

Right now `Start` compares `threadField_.ThreadState` for equality with `ThreadState.Unstarted`, both in the guard and in the polling loop. `ThreadState` is a flags enumeration. A thread that has `IsBackground` set before it starts reports `Unstarted` combined with `Background`, so the equality check fails. The wrapper then treats that thread as already started and only traces. For the same reason, the wait loop would stop on its first check. The fix is to test whether the `Unstarted` bit is set instead of comparing the whole value. Checking `IsAlive` would be the wrong test, because a thread that has already ended is also not alive, and it must not get a second `Start`.

The same equality check is in the util thread wrapper's `Start`, so I am correcting it there as well. A test should start a background thread through the wrapper and assert that it actually runs. It should also confirm that a second `Start`, including one after the thread ends, neither throws nor restarts the thread. The backoff polling itself stays as it is.